When package data is installed as part of an application install, the records that the data brings in need to be remembered as belonging to that package. At the moment, nothing records which new rows a package installed during an app install, so later operations such as uninstalling the package cannot tell which rows are its own. Installing data in app-install mode should save this history for every newly inserted record, keyed by the package.

Right now the test helper InstallData always calls install.InstallData with the data UId and false, inside a block that temporarily sets the default culture to English and restores it in a finally. That exercises the ordinary data path only. The sorted-data entry point that the application installer probably goes through has no notion of an app install in the tests, and I expect the production side does not write rows into SysInstalledPackageData when new records are inserted. So the history of which record ids a package created is lost.

I plan to have InstallSortedData take an isAppInstalling argument. When it is true and a data row is inserted rather than updated, I write a SysInstalledPackageData entry with the package id and the RecordId. Keeping this as a flag on the existing method seems better than adding a separate installer method: the culture handling and ordering stay shared, and the normal InstallData path is unchanged. The production code needs a look to confirm where inserts and updates split, so that only new records are tracked, and whether the history table exists in the test schema.

For the tests, I add an optional isAppInstalling parameter to the helper, so the existing callers keep using InstallData unchanged while the new case uses the sorted entry point. The new fact saves the package and the schema structure, installs in app mode, then selects RecordId from SysInstalledPackageData filtered by the package id. It asserts that exactly _dataRowId and _secondDataRowId are there, comparing both sides after ordering, since the order of the rows is not guaranteed.